The queue check that decides whether a terminal should get an order uses the wrong queues. It compares the order's last published queue with the queues the terminal shows, not with the queues the order is balanced to now. It should test current balancing, so printing terminals act on the order's real routing.

Today the check calls ShouldBeShownOnTerminal with predicate.QueueCodes, the terminal's own queue list. It passes orderContext alongside, and orderContext.QueueCode is the queue last published for the order. queueContext is ignored, and the comment says so. The real question is different: is the queue last published for the order still one of the queues it is balanced to now? The published "queue" is only the first of those balanced queues. Comparing it with the terminal's list answers something else, and it can drift from the balancer's decision.

So I'll build the code list from queueContext.QueuesByQueueTypes, taking QueueData.Queue.Code from each entry, and pass that instead. I'll rewrite the comment to state the new meaning. Before the first publication QueueCode is -1, so it probably never matches a balanced queue. I still need to check how ShouldBeShownOnTerminal treats that case. The grill tests should confirm a few things. A slip prints once. A second pass with the burger unchanged, such as paying, prints nothing new. Deleting the item prints the cancellation.